When a rock explodes, each spawned stone's push (its offset plus random jitter, times 500) is forced through an explicit 2D conversion before it reaches the stone's ThrustMotor. That conversion clutters the line and may discard the z part. The push should go through as computed, with no change to how hard or which way stones fly.

For each offset in itsOffset, RockExplosionAction spawns itsStone at thePosition plus that offset. It then gets the stone's ThrustMotor and calls AddExternalForce with the offset plus Random.insideUnitCircle, scaled by 500f. The whole Vector3 product is wrapped in a (Vector2) cast. That cast does nothing useful. Unity converts between Vector3 and Vector2 implicitly either way, so the call compiles without it. The cast also silently drops z, which hides the intent if AddExternalForce takes a Vector3.

I will drop the cast and pass the Vector3 expression straight in. I will keep the parentheses so the sum is still scaled as a whole. I still need to check the signature of AddExternalForce on ThrustMotor. If it takes a Vector2, behaviour stays the same through the implicit conversion. If it takes a Vector3, any nonzero z in itsOffset now reaches the motor, so I should confirm the offsets are flat.

A test should spawn stones with a fixed random seed and assert that the x and y of each applied force are unchanged.